Only the UCT AI is covered by a test that plays a whole game. The random AI, the test AI and the Alpha AI (with a dense net, and with a convolutional net that loads saved weights) are never run to the end of a game, so a regression in any of them goes unnoticed. I want each of these AIs to play a complete game to final scoring in the test suite. The game-running and scoring checks should also be reusable by other test classes, so new AI-logic tests need not copy them.

Today the test class has a private PlayOnServer that takes a factory, Func<Game, ItxmAI>, builds the AI from the game, and passes both the message manager and the AI to a runAi callback. It sits beside a private AssertScored and a single fact that drives a TXMUctAI through gl.RunServerAI. The factory adds nothing, because every test creates the game before the AI anyway. So I will pass the AI in directly and let runAi take only the ServerMessageManager, with the lambda capturing the AI. The helpers move into a public static class so that other test classes can call them. AssertScored becomes public unchanged: the game has ended, RoundIndex is 5, every player's TotalScore is above zero, and the rank dictionary has an entry for each player.

The real obstacle is that GameLogicController.RunServerAI casts to TXMUctAI, so it cannot drive any other ItxmAI. I need a helper that dispatches the same way. Its first switch is on GamePhase: house placement, scroll exchange and faction selection. After that it looks at the pending RoundDescription.ActionToComplete. Optional, EarnChosenCult, Terraform, TerraformToColor and SetVulcanColor each map to their own AI call, and anything else falls through to PlayerTurn. The test AI and the Alpha AI both run through this helper on the server manager.

TXMRandomAI cannot run that way. After an exchange the server manager hands the turn back to the AI, and the AI also calls itself again, so it would take two turns. It has to run on its own AIMessageManager instead. I will wire that manager to the game and the AI, then call GameLogicController.SetRandomFactions, which is what StartGame does for Random selection. The test then drains QueuedCommands with RunNextQueuedCommand and stops after 5000 steps with a clear message. The loop also ends if the queue empties. In that case AssertScored catches a game that stalled without ending.

There is one seed constraint. Under Random faction selection nothing gives Riverwalkers or Shapeshifters a colour, so no house can be placed for them. The seeds have to avoid those factions, and I will note this in the class doc so future tests pick seeds accordingly. In the UCT test I will also assert that an Acolytes player is present. That confirms the Fire & Ice game really contains a Fire & Ice faction.

TXMAlphaAI keeps its tree, currNode, alphaStandardNet and alphaConvNet in static fields. Its tests go in a separate class. xUnit probably runs the facts within one class one after another, which keeps these games from sharing state mid-run. Each test first clears that state: tree and currNode are non-public, so I reset them through reflection, and I null the two public net fields directly. The dense test uses a hiddenLayerSize of 20. The convolutional test creates a temp directory and writes an AlphaNet's weights there as residWeights_1_2_4P.csv. It then points filepath_baseDir at that directory and builds the AI with a matching residual config: one block, two filter channels, hidden size 4. It asserts that one specific residual weight in the loaded alphaConvNet equals the written one, which proves the file was actually read rather than freshly initialised. A finally block restores filepath_baseDir and deletes the directory, so later tests still find the real weights.

Beyond these games, the new base-logic tests will rely on the shared helper for starting a game on the AI's own manager. Because of that, the helper returns the AIMessageManager so that callers can inspect the queued commands themselves.